Loading the outer-fleet observations for an inspector breaks or returns incomplete data, because each observation's inspection and ship details are built after the database query scope has ended. The list should come back complete, with inspection and ship details filled in.

The method filters norreza_AnswerFlotOuter rows that have an Observation and belong to the given inspectorId, orders them by the inspection's FactDate, and calls ToList. The block that runs the query closes before the loop, and that block probably owns the data context. So when each NORREZA_AnswerObservFlotOuter is built, when its NORREZA_InspectionFlotOuter is wrapped, and when LoadShip runs, the context is likely already gone. Any lazy navigation, or the ship lookup, then fails or yields nothing. The rows and their inspections are in memory, but their other related data is not.

I will move the loop inside that block so all wrapping and LoadShip calls happen while the context is open. The same res list is still returned after the block. Eagerly including every related entity is the other option, but LoadShip probably needs its own query anyway. I will drop the comment saying the question, risk and type wrappers stay null. With the context open, that may no longer hold, and I still need to check it. A test should check that every returned observation has its inspection and ship set, and that an inspector with no matching rows gets an empty list.